The level background loader names the generic list type by its full System.Collections.Generic path inline, which is noisy and inconsistent with the project's usual style. It should read cleanly with a normal namespace import while deserializing the background entries exactly as it does today.

The loader gets the resource name from the current activity's data, loads it as a TextAsset, and deserializes the JSON into a list of BackgroundInformationEntry. It then unloads the asset once the entries are built. The generic list is spelled out with its full namespace only because System.Collections.Generic is not imported in this file. That makes the line long and unlike the rest of the codebase, where the same tidy-up is being done, for example in the quiz data model.

I'll import System.Collections.Generic and shorten the type to List<BackgroundInformationEntry>. I'm not adding an alias or pulling the deserialization into a helper: this is a purely cosmetic cleanup. Nothing else in the file has to change, and behaviour should be identical. I should still check that no other type called List is in scope from the imported namespaces that would make the short name ambiguous. A test needs nothing new; existing loading of backgrounds should keep producing the same entries in display order.